When a peer agent's device has gone away, asking it for authentication info or sending it a message can hang forever. The native layer refuses the request and never calls back, but the managed side ignores the refusal and waits for a reply. Repeated authentication requests should also fail each time rather than stay stuck. A refused request should surface as a SapException right away: thrown from GetAuthentication, and as a faulted task from SendMessage. That way callers can react instead of waiting on a task that never completes.

Right now GetAuthentication stores a new TaskCompletionSource in AuthInfoTaskSource and then calls Interop.Sap.PeerAgentRequestAuthInfo without looking at its result. If the call is refused, no reply arrives, so the task never completes. The field also stays set. It is probably checked to decide whether to start a new request, so every later call hands back the same dead task. I will check the returned Result. On anything other than SAP_RESULT_SUCCESS, I clear AuthInfoTaskSource so the next call asks again, then throw through ExceptionFactory.CreateException. Throwing synchronously fits a caller who has asked and been refused outright. The test should pin down that a second call after a refusal throws too, not just the first.

SendMessage has the same hole. PeerSendMessage returns a bool that is dropped, so a refused send leaves SendMessageTaskSource pending forever. Here I fault the task instead of throwing, because callers await it and that keeps the failure on the async path. The bool carries no code, so I use Result.SAP_RESULT_FAILURE.

There is also a lifetime issue. The delivery-status lambda goes straight into native code, and nothing managed holds it. The GC could collect the delegate before the native side invokes it. I will put the delegate in a local, root it with GCHandle.Alloc, and pass GCHandle.ToIntPtr as userData. The callback frees the handle through GCHandle.FromIntPtr(userData) as its first act. On a refused send I free it immediately, since no callback will come. This assumes the native side calls back at most once per accepted send. The file probably needs System.Runtime.InteropServices in scope, which I should confirm. Tests should cover a device that has gone away: GetAuthentication throws on repeated calls, and SendMessage's task faults with SapException within a timeout.